The test harness accepts a map name, but any scenario that asks for one ignores it. The map-placing line is commented out, so cards that depend on level geometry such as walls, platforms or spawn points always get tested on whatever empty stage is loaded. I want a named map to be loaded the way MapsExtended loads one, made the current map, and the players moved onto its spawns. The harness should report whether the map was placed or the name was unknown.

Right now the host helper can start a round with `NewRound`, which creates two players at fixed positions, but it has no way to load a map. The scenario runner's call to place one is commented out, so the `map` argument does nothing. The plug-in folder probably already ships `.map` files, so I can read `key + ".map"` from the plug-in directory and deserialize it as a `CustomMap` with Sirenix JSON. MapsExtended reads them the same way. I'd rather build on `MapsExtended.LoadMap` against a fresh GameObject that carries a `Map` component than pull in scene loading or the MapManager's rotation logic, which would bring its own transitions and timing. I then set `MapManager.instance.currentMap` to a `MapWrapper` on the active scene and mark `hasEntered`, so game code that checks the current map sees it as live.

There are edge cases. A missing file returns false, and the caller reports that as an unknown map. The spawn lookup matches child transforms named "Spawn". If there are more players than spawns they wrap around by modulo, and if there are no spawns they keep their positions. After placing, I step frames briefly so the physics settles. A test should check that an unknown key returns false and that players end up on the spawn positions.